Fuel Flow-to-Load summary tests marked as Baseline get a BQAM-0156 warning unless they hold exactly one Flow-to-Load Analysis. That requirement should not apply to baseline tests. Separately, the baseline-matching loop fails when there are no baseline records. Both cases should be handled cleanly during QA certification.

Right now the check on FuelFlowToLoadTestData.Count != 1 runs for every Fuel Flow-to-Load summary that gets this far. It raises BQAM-0156 with the message "require one Flow-to-Load Analysis" and sets IsSuccessful false in that branch. Baseline tests are a different kind of record and probably carry their own baseline data, not a flow-to-load analysis, so the rule should only apply when TestResultCode is not TestSummaryTestResultCodeType.Baseline. I'm adding that to the else-if condition rather than returning early, so the earlier branches still run for baselines.

Later on, the loop over tsdBaselines dereferences the collection directly. If the lookup returns null when there are no baselines, the loop throws. Coalescing to an empty List<TestSummary> makes that case act like "no match found", and the code after the loop takes it from there. I still need to check how the caller fills tsdBaselines. Tests should cover a baseline with zero or multiple analyses (no warning), a non-baseline with two analyses (warning still raised), and a null baseline list (no exception).